The combat evaluator sometimes starts evaluating before the combat it watches is set up, and it plays one more match than the configured number before stopping. It should attach to each combat only once that combat is ready and run exactly the requested number of matches, so the win tallies are trustworthy.

Right now the evaluator calls Initialize as soon as the singleton instance is set up, and again from Update whenever combatManager is null. Neither call checks whether a combat actually exists or whether its match and fighters are in place. So it can attach to a missing or half-built CombatManager. The setup-time call is the worst case because it runs before any combat scene has finished loading. My fix is to drop that early call and let Update be the only entry point. Update should initialize only when combatManager is null, CombatManager.Instance exists, and that instance reports Initialized. This also covers every retried combat, as long as combatManager gets cleared between matches. That still needs a look in Initialize and in the state-change handler.

The retry condition in the state-change handler is off by one. With numberOfMatches >= playerWins + enemyWins, a retry still happens when the total already equals the target, so one extra match runs. Changing it to a strict > stops retrying once the total reaches numberOfMatches. A test should set numberOfMatches to a small value and check that exactly that many results are counted. It should also check that no Initialize happens while CombatManager.Instance is null or not yet Initialized.